Social tests that log a Facebook test user in depend on run order. The in-process server keeps Facebook-to-player links from earlier tests, so a later login finds an existing player instead of starting fresh. Each such test should log in as if the user never linked a player before.

Several tests share one server per process. In JobsSocialTests, after checking the leaderboard nick name, the test calls GJSocial.InitializeFBSDK and waits for login and cloud storage to settle. In JobsSocialFacebookTests, PlayerLogsIn sets the FB data folder and calls FacebookLogin. Both assume the Facebook test user is new to the app. Any Facebook link left in the server state by an earlier test probably changes what the login does, for example by restoring another test's player. That makes results depend on test order.

I'll add a shared helper on the Play class that clears the server's Links dictionary under a lock on its state, and call it right before each Facebook login. It removes every key except those with the device-id prefix (TYPES_STR[TYPE_ID] plus ":"), so the current device's own player link survives and only Facebook links go. Restarting the server per test would also work, but it costs far more. The server test in JobsServerTests that logs in after a save needs the same call. A test should run these login tests after one another and show that each starts from an unlinked user.